The depth-track export command uses opaque names for its fields, constructor parameters and save-path variable (pxr, pxs, a, d), so readers cannot tell what each holds without tracing its uses. Give them descriptive names so the class is easier to read and maintain. How the export behaves must not change.

DepthTrackRule keeps two fields, pxr and pxs. Its constructor takes a and d, copies d into a list once (or leaves it null when d is null), and stores a. TryExport asks for a save path, defaulting the file name to pxr plus a looked-up suffix, and only when a path comes back does it pass pxs and that path to AtlasWriter.WriteTracks. So pxr is the base name and pxs is the track list. I'll rename them to name and tracks, the parameters to match, and the out variable to path. Because the parameters and fields will share names, the constructor assignments need this. to stay unambiguous.

This is purely a rename. The null-propagating ToList, the single copy, the short-circuit on a cancelled dialog and the string-table IDs all stay exactly as they are. Callers pass arguments by position, so they probably need no changes, though any call using named arguments should still be checked. Existing export tests should pass without edits.